The government test file names its tests and its header comment after job codes like J17, J18 and J20. Those codes mean nothing to someone reading the test runner output or the file, and they go stale whenever the job list is renumbered or reorganised. The tests should be named purely for the behaviour they check, and the file comment should describe the government's jobs without relying on the codes.

Right now the file's opening comment lists the government's human turn, computer turn and policy suggestion with J17, J18 and J20 in parentheses. Each test method carries a matching prefix: J17_HumanGovernmentSetsAndLiftsPoliciesReadsGoalsTakesAdviceEndsTurn, J18_ComputerGovernmentAddsAndLiftsPoliciesByItsRules, J20_PlayerSuggestsAPolicyTheGovernmentSeesAndEnactsIt and J17_ANewPolicyIsAnnouncedOnceAfterAnOlderOneIsLifted. The names after the prefix already describe the behaviour fully, so the codes add nothing and tie the tests to a numbering scheme that lives outside the code. I'll drop the prefixes and keep the descriptive parts as they are. I'll also strip the codes from the header comment and leave its wording otherwise unchanged. Another option is to keep the codes in a trait or attribute, but a grouping attribute would just be a new place for the same stale reference to live.

This only renames methods and edits the header comment. The bodies, the StartGame calls and the seed setup stay exactly as they are, so the behaviour under test does not change. The xUnit [Fact] attributes find the tests by reflection, so nothing should call them by name. Still, I should search for any CI filters, docs or scripts that use the old names or the J-codes. The other test files probably use the same prefix convention and should get the same treatment so the suite stays consistent. No new test is needed. The existing ones should still be discovered and pass under their new names.